The Privileges enum carries a long tail of alias names (Update, Create, View, Alter and dozens more), all mapped onto the same seven real levels. Code compares privileges through these aliases, which hides which level is actually meant. I want the aliases gone and every caller using the canonical names (ReadOnly, Edit, Add and so on), so that privilege checks say exactly what they compare.

This list widget gates its behaviour on m_editPrivilege. Saving a row needs at least Update, creating a fresh record with a new guid needs Create, the trailing blank row is only added at Create, and rows become editable only at Update and when they are the selected row. In the enum, Update is an alias for Edit and Create is an alias for Add. So replacing them with Edit and Add keeps every comparison exactly as it is today. I'm doing it this way rather than keeping a smaller set of aliases because the enum itself shows how easy they are to misuse. One comment there warns that AddOnly must not rise above Edit, which is a trap that only exists because of the alias. Once the aliases are deleted from the enum, every reference to them fails to compile, so the compiler finds the callers for me.

Several other widgets need the same treatment. Their CurrentEditPrivilege and EditPrivilege return values move from Update to Edit and from View to ReadOnly. The OR combinations, such as ReadOnly | Edit, keep the same numeric result they had before. The comments here still say "Update privilege", and that is fine, because it reads as a description and is not a symbol. A test should check that Edit permits saving but not inserting a new record, that Add also inserts the single blank row, and that below Edit every row stays read-only.